The dialog for setting a default password is now called Password, but Main still opens it by its old name, frmdPword. The "Get default password" link (when no password is stored) and the Default Password menu item must keep opening that dialog.

Right now DefaultpWord_Click checks My.Settings.password. If it is String.Empty, it calls frmdPword.Show() so the user can set a password. Otherwise it copies the stored value into pword.Text. DefaultPasswordToolStripMenuItem_Click always calls frmdPword.Show(). Both rely on the default form instance. I point both calls at Password.Show() and keep the default-instance style rather than creating a new form. The test reads My.Forms.Password and expects that same instance to be visible, so a separately created instance would not match. VB is case-insensitive, so Password might clash with a member of Main or with the settings key. I still need to check that. I also need to search the rest of the project for any leftover frmdPword references.

A test should pin down the whole round trip. It starts with an empty stored password and clicks the link, which should show the dialog. While the confirmation text differs from the first entry, the save button should stay disabled. Once the texts match, it should enable. Clicking it should store the new value in My.Settings.password and dispose the dialog. Clicking the link again should then put the saved password into pword.